Across the UI and gameplay scripts, Unity object checks are written as explicit `(bool)` casts, and members are reached through `base.gameObject` or `base.transform`. This is noisy and unidiomatic, and it makes simple null-or-destroyed checks harder to read. The goal is to clean these up to ordinary Unity style across the codebase, starting with the character preview screen. Behaviour must stay exactly the same: the same checks, the same objects hidden or shown, the same sounds and animations.

In the character screen, every liveness check on a Unity object goes through an explicit cast. These checks cover `mCharacter` in `OnEnable`, `points[mIndex]` and each `mDisplays[i]` during teardown, `mAnim` in `PlayAnim`, and `GlobalSingleton<AudioManager>.Instance` before playing the "change" sound. The closing tween callback also deactivates the object through `base.gameObject`. None of this is wrong, but it reads as clutter.

`UnityEngine.Object` defines an implicit bool conversion that already covers both null and destroyed objects. So `if (mCharacter)` behaves the same as `if ((bool)mCharacter)`. I keep the implicit conversion rather than switching to `!= null` or `?.`. The overloaded `==` would also work, but `?.` bypasses Unity's destroyed-object check, and I want no change in meaning. Dropping `base.` is also safe because `gameObject` and `transform` are not overridden here. One place needs care. In another script, a local variable named `gameObject` would shadow the inherited property once `base.` goes away, so that local has to be renamed first. In that same script, `0f - viewSize` can simply become `-viewSize`.

The same sweep applies to the other UI scripts and the spawn and shadow code, and probably to more files. Each one still needs a look for shadowing locals. No new logic comes in, so the tests that matter are regression checks. After `mCharacter` is destroyed, re-enabling must not touch it. Teardown must skip a null `points[mIndex]` and null entries in `mDisplays`. The "change" sound must not play, and must not throw, when there is no `AudioManager`.